The internal helper class in the ICal_Export namespace is spelled `Uitls`, a typo for "Utils". It reads oddly and makes the helper harder to find when searching. The class should carry the correct name everywhere it is used, with no change in behavior.

The helper class holds `ZustellzeitSonstAuftragszeit`, which picks the delivery time when it parses and otherwise falls back to the order date. It is called from `AddAuftrag`, from the current-week check (the one that treats Monday 00:00 of the next week as outside), and from the loop that builds VEVENT entries. The class name `Uitls` is simply a misspelling. Renaming it to `Utils` is the obvious fix. An alias or a second wrapper class would keep the typo alive and add a name nobody needs.

The class is `internal`, so no outside caller should depend on the old name, but the rename only compiles if every reference switches with it. That means the call sites in the other two files as well as this one. I still need to search the project for any remaining `Uitls` uses, and I should check that no other `Utils` type is in scope that could clash. No behavior changes, so the test is that the build succeeds and the week filtering, calendar placement and iCal export give the same output as before.